After a sample's methodics are edited at registration, a list of unsaved samples only gets the orders just added and loses the ones the sample already had. Editing should leave the sample with all of its orders, while only the new ones are stored. Separately, results whose order has been deleted should still be reported together with that order.

Today SampleOrders carries only the orders made together with the sample, and the save after Entity.Save() assigns the sample and saves every order in it. The registration view model needs to hand over the full set: the existing orders plus the newly selected methodics. A list of unsaved samples can then replace the sample's orders with that set. If I just pass everything through, the save loop would save the existing orders again. So I keep the single property, document it as holding all orders, and filter the save to orders where IsNew() is true. I still need to check how IsNew() behaves for the orders the view model builds from in-memory Orders with an Id copied over. Those should count as existing, but that is not certain for unsaved ones.

For results, SampleResult.Order resolves lazily through Reference(ref order, IdOrder). That lookup probably comes back empty once the order row is gone. When SampleOrder.SampleResults loads children, I set each result's Order to the parent, which needs an internal setter on Order. A test should check that editing a sample keeps its earlier orders and inserts only the new ones. It should also check that results read through SampleResults report the parent order.